When a purchased map has been used up by a run, its slot is empty, and looking up that slot's dungeon logs an error and returns null. The run's result screen and other callers need a real entry they can read. An empty purchase slot should read as no stage, with progress 0, like any map.

Today getDungeon turns a purchase-map slot ID into a slot index and reads GlobatData.getPurchaseMapArray(). If the index is at or past the array's length, it logs "Empty purchase map slot" and returns null. A map slot empties when a run uses its map up, so this is an ordinary state, not a fault. The new result screen calls DungeonList.getDungeon(v.selectedStage) and reads d.exp and the stage's progress without a null check, so a run started from a purchased map would probably crash there.

I could add null checks at every caller, but getDungeon already has a natural fallback: the DUNGEON_ID_NONE entry. Returning getDungeon(DUNGEON_ID_NONE) gives callers a real object, and nobody has to guard against null. The in-range branch through getPurchaseDungeon stays as it is. A test should use up a purchased map and then check that the slot's lookup is non-null, that it matches the NONE entry with progress 0, and that no error is logged.